When a VPCommand is cloned, the copy behaves differently from the original. Commands built from a simple parameterless action, or with their own execute delegate and can-execute evaluator, lose that behaviour in the clone. Clones should execute and evaluate availability exactly like their source.

The clone method always builds the new command with new VPCommand(CommandExecuter). It then copies public writable properties across by reflection. The private fields _simpleMethodToExecute, _methodToExecute and _canExecuteEvaluator are not properties, so the reflection loop never touches them. A clone of a command built around a simple action, or one carrying a custom can-execute check, therefore probably either does nothing or reports itself always executable, depending on the constructor's defaults. The comment says the clone is always the base type, even for a group or header, and I keep that.

My fix picks the constructor to match the source. If _simpleMethodToExecute is set, I pass it. Otherwise I pass CommandExecuter. Then I assign _methodToExecute and _canExecuteEvaluator directly on the new instance, which works because it is the same class. This is simpler than widening the reflection to private fields, which would also copy state that should not be shared. A test should clone commands made from each constructor and check that Execute calls the same delegate and CanExecute returns the same result as the original.